Boss bounty targets on clients currently get an extra custom health bar attached whenever they are reinitialized. That overlay should no longer appear; boss bounties should show only the game's normal health display. This goes with pulling other extra gameplay tweaks out of the mod.

Today a Harmony Postfix on BountyTarget.Reinitialize runs on every non-dedicated instance. When the target's Character has m_boss set and no BountyHealthBar is present yet, it adds that component to the target's game object. The comment explains the goal: one shared bar keeps slow damage readable. I want that behaviour gone. I could put the patch behind a config toggle. But other optional tweaks are leaving at the same time (tamed crop trampling, grown-plant creator tagging, tamed regeneration, the Bulk Up regen override), so deleting the patch class is the consistent choice. Once the patch is gone, the GetComponent<Character>() lookup no longer runs on every reinitialize.

The BountyHealthBar MonoBehaviour itself stays in this file for now. I still need to check whether anything else attaches it. If nothing does, it is dead code and the class can go too. I also need to check that the file's usings are still needed. A test should confirm that after Reinitialize on a boss bounty, on a client, the object has no BountyHealthBar component.